The grow-goal crate store card no longer fits the popup callback API. Its "need more gems" path must compile again and keep the same behaviour: clear any earlier accept callback on the gems prompt, then switch the grow-goal popup to its gem purchase tab when the player accepts. Without this, that card's route to buying gems is broken. Stale imports should go too.

In ShowIAPMenu the card takes the NeedMoreGemsPopup and calls the non-generic ReleaseCallBack(). It chains SetAcceptCallBack<NeedMoreGemsPopup> with a lambda that calls GrowGoalPopup.SwitchToIAPTab(), then calls Show(). The crop collection popup's CardShowIAPMenu has the same chain and needs the same update. My reading is that ReleaseCallBack on the popup base is probably now generic, so it returns the concrete popup type and SetAcceptCallBack chains cleanly. That means the old call form has to become ReleaseCallBack<NeedMoreGemsPopup>(). I will still check the base class to confirm the non-generic overload is gone and not just deprecated.

I am not casting after the call or splitting the chain into separate statements. Passing the type argument keeps the one-line fluent style used at the other call site. The Audio and UI settings imports look unused in this file, so I am dropping them, but I must make sure nothing else in the file needs them. Behaviour should not change here: the lambda only calls SwitchToIAPTab(), so the grow-goal popup is switched to its tab, not opened. A test should check two things. First, a stale accept callback is cleared. Second, accepting the prompt runs SwitchToIAPTab exactly once.